When a document's price level is changed and it is linked to an invoice whose supplier has a purchase price level, the mismatch check looks at the current price level, not the one being set. A conflicting level gets through, or a valid change is blocked. The check should judge the incoming value.

In the setter that takes newPrcLevel, once the document is confirmed modifiable, the guard compares Invoice.Supplier.PurchPrcLevel against this.PrcLevel, the value already on the document. It then throws DocParentPrcLevelMismatch based on that old value. So a document that currently matches the supplier can be switched to a different price level, and one that currently mismatches cannot be corrected to the supplier's level. The check is meant to validate the requested change, so newPrcLevel belongs in both clauses of the condition. I keep the null guards on Invoice and on the supplier's PurchPrcLevel as they are.

The same mistake sits in the sibling documents that check against Expenditure.PrcLevel and Bill.PrcLevel, so I fix those the same way and correct the Bill comment. Tests should cover two cases with a linked invoice. Setting a mismatching level must throw. Setting the supplier's level on a document that currently mismatches must succeed.